In the built FMC scene, the quickbar HAND button's sprites are named for the hand's state ("hand shown"/"hand hidden"). They should name the action the button performs instead, so the icon reads correctly and tests can check it after a click.

Right now the scene builder gives UIQuickbarPilotHandButton "hand shown" as toggledHandSprite and "hand hidden" as hiddenHandSprite. The HAND Image starts on a separate "hand shown" blank. A test that clicks HAND, sees the Pilot Cursor image disabled and then reads the HAND sprite's name can only match state-style names. The real icons are probably action icons: "hide hand icon" while the hand is visible, and "show hand icon" once it is hidden. So I rename the toggled sprite to "show hand icon" and the hidden one to "hide hand icon".

The starting image should be the hide icon, because the hand begins shown. I build that sprite once, in a local, and pass the same object both as hiddenHandSprite and as the Image's initial sprite. Two identically named blanks would differ if the button probably compares sprites by reference. The new test should pin this down: after one HAND click, the cursor is disabled and the icon reads "show hand icon". The AUDIO wiring stays as it is.